The tournament tests only cover leaderboard scores. Nothing checks how the player's pending tournament rewards behave once the server sends them. We need coverage that pending rewards are counted correctly per tournament group and in total. A reward looked up by tournament id should show its coin amount for display, and a zero-coin reward should show nothing. Removing a collected reward should leave the others in their original order. Collecting a reward should fail, leaving it pending, when no power-up can be generated. Without this, regressions in reward delivery can go unnoticed.

This test class already has `MakeStore` and `Push` helpers, and its existing tests push messages into a `GameContextController` and read the results back, as with `GetUserLeaderboardData`. `UserTournamentRewardMap` gets its data the same way: `InitGameContextModel` with the key "UserTournamentRewardData" and `CacheDataType.User`. So I can feed it a `UserTournamentRewardListMessage` exactly as the server would, without mocking the map. Building each `UserTournamentRewardMessage` by hand is noisy, so I'll add a small static builder. It takes a tournament id, a group id and a coin count, and wraps the coins in an `AppRewardMessage` currency reward (currency 3, fixed rank 2).

The first test pushes three rewards: tournaments 5 and 6 in group 1, and tournament 8 in group 2 with zero coins. It should pin down several things. `GetNumberOfTournamentRewardsForGroupId(1)` should be 2. Tournament 5's `GetRewardsForDisplay` should yield a single `CurrencyReward` whose amount prints as "40". I compare the string so the test does not depend on the amount's numeric type. After `RemoveTournamentReward`, the total should be 2 and the remaining ids should be 6 then 8 in that order. The zero-coin reward should display nothing, which is the edge case I most want held.

The second test covers collection failing. I set `RandomPowerUpGenerator.DefaultPowerUpHandler` to null, then assert that `CollectRewards` returns false and the reward count stays at 1, so a failed collect does not drop the reward. That handler is static, so I still need to check whether other tests depend on it being set, and whether it should be restored afterwards. I'll also probably need to look at what the collect path reads from the app's data model, such as the base user info. The store built by `MakeStore` may need to provide that for collection to get far enough to hit the power-up check.